The match centre tab does not appear for the entity types the app now uses. The code chooses the tab from ConversationEntityType.PersonConversation and Conversation, but the stored selection is now Match or Group. Because none of the branches match, users who have access get a match centre with no tab. The Match setting should show the match list, and the Group setting should show the conversation list.

The code first checks MenuHelper.CanAccessMatchCentre. It then branches on store.MatchCenterConversationSelectionEntityType. A value equal to PersonConversation builds a SelectMatchViewModel, using a date restriction that depends on whether the product is cricket. A value equal to Conversation builds a ConversationListViewModel for Conversation. Any other value adds no tab at all. The selection now holds ConversationEntityType.Match or Group, so those two branches no longer catch the intended cases. I am comparing against the new enum members rather than adding a fallback branch for unknown values. The comment states on purpose that any other type leaves the match centre with no tab, and I want to keep that behaviour.

The match branch stays the same apart from its condition. The conversation list now gets constructed with ConversationEntityType.Group, so it lists groups instead of the old Conversation entity. The comment needs to name Match and Group. I should check that ConversationListViewModel filters correctly on Group. I should also check that whatever writes MatchCenterConversationSelectionEntityType now stores Match or Group. Any other reference to PersonConversation or Conversation probably needs the same update. A test should confirm four things when access is granted: Match gives one SelectMatchViewModel tab, Group gives one ConversationListViewModel tab for Group, any other value gives no tab, and denied access gives no tab either.